In the config overview controller, each method that collects entries for the overview list (right-click menu creator, B1 Print and Delivery, tab control, read-only items, B1 Search, add and edit menus, function buttons, mandatory fields, item placement tool, universal functions, validation system) builds its display strings in locals named `text1` and `text2`, and one loop variable is called `item1`. These names say nothing about what the values are. That makes it easy to pass them to `ConfigOverviewData` in the wrong order. Rename them so their purpose is clear. The overview must still show exactly the same rows.

Every Add… method in this controller follows one pattern. It loops over a set of configurations and calls `ShouldShow` with the search model plus a form type, category, users and user setting, taking some from that configuration and passing empty values for others. If the entry passes, it builds two strings and adds a `ConfigOverviewData`. The first string is always a `Translation` value naming the module, such as `Translation.TabControl` or `Translation.B1ValidationSystem`. The second is a `string.Format` summary of the specific entry, such as code plus description, form type plus description, or key, name and function text for universal functions. The first is called `text1` and the second `text2`.

The constructor call then takes the identifier, the object type constant, `text2`, `text1`, and an active flag. The second string goes in before the first, so anyone reading the call has to go back up and check which is which. Nothing about the names stops someone from swapping them in a new method. These positional arguments are both strings, so the compiler would not catch a swap.

I'll call the module label `typeText` and the per-entry summary `resultText`. That matches their roles: one says what kind of configuration the row is, the other is the row's own result text. With those names, the argument order `resultText, typeText` reads correctly on its own. In `AddB1PrintAndDelivery` the loop variable `item1` only exists to reach `.Value` on what is probably a dictionary entry, so `pair` fits. The universal functions method already uses `pair` for the same purpose.

I considered a small helper that takes the type label and summary and adds the row, which would remove the repetition. I'm not doing that here. The methods differ in their filter arguments, their identifier expressions (`DocEntry.ToString(CultureInfo.InvariantCulture)`, `Code`, `string.Empty`, `pair.Key`) and the source of the active flag, and several carry comments about why certain filters are passed as empty. Folding them together would make this a behaviour-touching refactor. A plain rename keeps every `ShouldShow` call, every format string and every constructor argument position as it is. The aim is the same tidy-up being done to unclear names in the view classes, such as the email and website buttons and the user-setting valid values.

Edge cases are mostly about not slipping during the rename. Each method's locals are scoped inside its own `if` block, so reusing the same two names in every method causes no conflicts. In the universal functions method there is also `functionText`, which stays between the two renamed declarations. In the edit menu branch, which follows the add menu loop, both branches use `Translation.AddAndEditMenus`. Both need renaming consistently. I must keep `resultText` as the third argument and `typeText` as the fourth everywhere, exactly as `text2` and `text1` were. I should also search the rest of the controller and its callers for any other `text1`, `text2` or `item1` that belongs to this pattern, but nothing outside these methods should need to change.

No behaviour changes, so the existing build and overview tests are the check. If there is a test for the overview data, it should confirm that for a known configuration the row's description column holds the formatted summary and the type column holds the module's translation. Then an accidental argument swap during the rename would fail rather than silently flip the columns.